Several identifiers in the backup and transfer code are misspelled: OnDeleteCmdExcute, CreatBackupHistoryTable, and a private handler named CancleBackupTranfer. The typos make the code hard to search and read, and they spread to every caller. The names should be spelled correctly in the backup notification class, the backup data class, the engine, the UI layer and the tests, and the behaviour should stay exactly as it is.

This file's constructor subscribes to BackupNotifyToUI.Instance.OnDeleteCmdExcute with showtoast and to OnDeleteTransfer with the private handler CancleBackupTranfer. Init calls DmBackupData.Instance.CreatBackupHistoryTable. Two of the misspellings are in public names, so this file has to change together with the definitions. The field becomes OnDeleteCmdExecute, and the method becomes CreateBackupHistoryTable. The private handler becomes CancelBackupTransfer. Its comment about the total count dropping before the cancel command runs stays as it is.

OnDeleteCmdExecute is a public delegate field, not an event, because the engine invokes it directly. That means the engine's call site, the doc comment that names it, the internal callers of CreateBackupHistoryTable in the backup data class and its error log text, and the test setup all have to change at the same time. Otherwise the build breaks. I keep the delegate type name DeleteCmdExute unchanged here so the delegate types stay untouched. Callers outside the solution would break, so that still needs a look. The existing backup tests already call the table creation at setup, so passing them after the rename is enough. I am adding no new test, because the behaviour does not change.